In the refund delete handler, the SMS notice is built in a variable called `text1`. It is first set to an empty string and then reassigned on the next line. The generic name and the wasted assignment make the notification code harder to read. The variable should be declared once, with a name that says what it holds. What gets sent and to whom must not change.

Right now the handler declares `text1` as an empty string and overwrites it straight away with the refund notice. That notice contains the voucher number, the patient name, the amount and the current user's name. The same string goes to `SMSController.GetProductAsync` for the patient's `MobileNo` and the company's `DocterMobil1` and `DocterMobil2`, but only for numbers that are non-null and longer than five characters. The empty first assignment does nothing, and `text1` says nothing about the content. I'll replace both lines with one declaration named `message`, initialised with the same concatenation, and pass `message` at the three call sites.

I'm keeping the change that narrow on purpose. The message wording has spelling errors ("Delite", "Pasent"), and the three recipient checks repeat the same pattern. Fixing either would change the text users receive, or widen the change beyond a readability cleanup, so both stay as they are. Nothing else in the project refers to this local variable. A test, if there is one, only needs to confirm that each qualifying number still receives an identical message string.